Two problems in the attendance rounding engine. When the rounding precision is zero or negative and the rounded time is earlier than the earliest allowed start, the calculation hangs in an endless loop. Clearing rounded items also always leaves a rounding item at the first position behind. A zero or negative precision should simply leave the time unchanged. An added begin-rounding item sitting first should be cleared like any other. A recorded first entry that was marked rounded in place must still be kept.

The step-forward loop adds `precision` minutes while `roundedTime < earliestStart`. With a precision of zero or less, the time never moves forward, and the existing comment even admits the loop would not end. I'm guarding the loop condition with `precision > 0` so it becomes a no-op in that case. That matches the intent that such a precision leaves the rounded time alone. I prefer this to throwing or clamping, because it keeps the caller's result predictable. A test should feed precision 0 and a negative precision with a rounded time before the earliest start, and expect the rounded time back unchanged with no hang.

The removal loop over `TaPeriodItems` currently runs down to `i > 0`, so index 0 is never looked at. After sorting, a begin rounding that is earlier than the first entry lands at index 0 and survives. Simply extending the loop to `i >= 0` would also remove a real recorded first entry whose `IsRounded` flag was set in place. So at index 0 I only remove items with a null or empty `EventName`, which is how an added rounding item shows up here. I should still check that added rounding items really always have a blank event name. Tests should cover an added rounding item at index 0, which gets removed, a recorded rounded first entry, which is kept, and a list of one item.